The viewer's double-click handling checks view modes by names that do not match the comparison modes used elsewhere (design vs. stress, design vs. design, stress vs. stress, and so on). The behaviour should follow the current modes again, so that double-clicking toggles or reloads the drawing as before.

Right now this double-click handler reads the C2ISO check box and branches on sPDFViewMode. In Design it flips chkViewC2ISO and reuses ChkViewC2ISO_Click. In C2ISO or Unknown it reloads the image directly, using the image Tag and falling back to the check box when the Tag is empty. Those names belong to an older set of labels. The rest of the viewer uses the pairwise comparison modes: DesignVSStress is the default after a reset, and the others are DesignVSDesign, StressVSStress, StressVSIFC, StressVSNEW and DesignVSNEW. The old names probably no longer line up with the enum, so this handler has to be brought in line with it.

I am not inventing a new mapping. I am copying the one the sibling image handler already uses. DesignVSStress is the plain mode and only toggles the check box. DesignVSDesign and StressVSStress reload just this image. StressVSIFC, StressVSNEW and DesignVSNEW fall into neither branch here. Whether anything after the branches still handles them needs a look. The comment still says Design, C2ISO and Unknown and should probably be reworded to match the new names. A test should double-click in each of the six modes and check two things: that the check box flips only in DesignVSStress, and that the Tag-driven reload happens in the two same-type modes.